Removing studies in the Manage Studies dialog gives the remaining ones the wrong sub-charts. Each survivor is renumbered from its new key, so overlays and shared panes get moved. Removal should shift only the sub-charts above a removed one down by one, as the Delete key does.

Today the removal loop drops each checked item's key from m_htInds, then rebuilds the table through htTmp. Each surviving Indicator gets SubChart = iSubChartID + 1, so its pane comes from its new key. That ignores where it was drawn. An indicator plotted on the price chart (SubChart -1, I believe) gets pushed into a sub-chart. Indicators sharing a pane get split apart. And because htTmp is walked in bucket order, the numbering can even be reshuffled. The key renumbering itself is fine. Only the SubChart assignment is wrong.

My approach is to record each removed indicator's SubChart before its key is dropped. Then each survivor's SubChart is lowered by one for every removed pane below its original value. I compare against the captured original, not the value being decremented, so several removals don't interfere with each other. A removed overlay (-1) shifts nothing.

A test should remove the study on pane 2 from a set on panes 1, 2 and 3 plus an overlay. It should expect 1 to stay, 3 to become 2, and the overlay to stay at -1. Removing only the overlay should leave every pane unchanged.